The comparer for dz_ckhwlwfqtmssm entities ignores the column it is built with. Equals says every pair is equal, GetHashCode always returns zero, and Compare always returns zero, so sorting or deduplicating these entities by a column does nothing. The comparer should honour the chosen column for equality, hashing and ordering, as the other entity comparers in the project are meant to.

Right now the constructor that takes a dz_ckhwlwfqtmssmColumn drops its argument. Equals returns true, GetHashCode returns 0 and Compare returns 0 no matter what WhichComparison holds. Any list sort or hash-based lookup that uses this comparer therefore treats all records as identical. The fix has two parts. The constructor has to store the column in the `column` field, which WhichComparison probably reads; I still need to confirm that the property's getter and setter actually use that field. Then all three methods should delegate to the shared ColumnComparison helper, passing WhichComparison, through its Equal, Hash and Compare calls. The sibling comparers are being changed in the same way, so the helper keeps the per-column logic in one place instead of a hand-written switch in each class.

Equals and GetHashCode must stay consistent with each other: two entities equal on the chosen column must hash the same. That depends on the helper, not on this class. Null entities and null column values also fall to the helper, and I should check how it treats them. A test should build comparers for a couple of columns. It should show that sorting orders records by that column, that records differing only in another column compare equal and hash alike, and that the column-taking constructor and the WhichComparison setter both take effect.